The private helper in the assistants facade that builds a hired assistant's look is spelled "GetApperance", and a local variable in the temporary-assistant path repeats the same misspelling. This makes the code harder to search and read. The method and variable should be spelled "appearance" correctly, with no change in behaviour when hiring or previewing assistants.

The facade builds a PersonAppearance for an AssistentHireInfo through a private method named GetApperance. It calls that method in two places. One is the hire path, right after SpendMoney succeeds and before assistants.CreateAssistant. The other is CreateAssistantTmp, which stores the result in a local called apperance and passes it to gameCore.personManager.CreateTmpAssistant. The misspelling causes no bug. It only means a search for "Appearance" skips this method, and the name clashes with the correctly spelled PersonAppearance type and the local appearance variable the method body already uses.

Since the method is private, renaming it should touch only this file, and I rename every call site and the local in CreateAssistantTmp to match. I leave the "Assistent" spellings in AssistentHireInfo and assistentSkillInfos alone. Those belong to types and data tables used elsewhere, so renaming them is a wider change for another time. I probably should also search for reflection or string-based lookups of "GetApperance", though that seems unlikely for a private method. No new test is needed. A successful build, plus the existing hire and temporary-assistant flows behaving as before, confirms the rename is complete.